The generated Caché proxy classes refer to the boolean client type under a name that the client library we build against probably no longer provides. Every boolean property getter, every boolean-returning class method (the various *IndexExists and IDKEYExists lookups, ProvisorischDisplayToLogical) and the property registrations for boolean fields such as Provisorisch therefore cannot be used. We want these proxies to use the library's own identifier for the boolean client type, so the project builds and boolean values come back from the server as before.

In this class, each boolean accessor follows the same pattern. It fetches a method signature from the connection, declares its return type as ClientTypeId.tBoolean, runs GetPropertyS or RunClassMethodS, and casts the result to CacheBooleanReturnValue. The Provisorisch getter works this way, as do the two overloads each of ChargeIndexExists, IDKEYExists, LagerortIndexExists and VkKontraktPosIndexExists, and ProvisorischDisplayToLogical. The static PropertyInfoColn table also registers Provisorisch with tBoolean and the number 56241. Every other type in that table, such as tDecimal, tInt and tObject, is left alone.

The problem is the type identifier name. The ClientTypeId enumeration in the client library we target probably calls the boolean member tBool, not tBoolean, so every one of these references fails to resolve. That is a compile-time break, not a runtime one. Because this proxy pattern repeats across the generated classes, the same failure shows up in the VelleLor pricing proxy, in TblKopf, in the FENROLIX class, and in more files still.

I will rename the enum member at each use site. One alternative is to keep tBoolean by defining our own constant or alias that maps to the library value. That would add a second name for the same thing, and it would sit oddly next to code that otherwise names ClientTypeId members directly. Another alternative is to replace the boolean return type with an integer one. That would break the CacheBooleanReturnValue casts that callers depend on and would change the public property types. Switching the identifier is the smallest change, and it keeps both the declared return type and the cast exactly as they are.

One point needs care. In TblKopf, a comment says the return type and the CacheBooleanReturnValue cast belong together and must be changed together or not at all. I keep the cast, on the assumption that tBool still produces a CacheBooleanReturnValue, and that assumption is the thing to verify. The comment there still names tBoolean, so its wording probably needs a look. The trailing number in the property registrations stays at 56241, and the comments in TblKopf tie that number to the boolean properties, so I must not change it. Method-argument types, such as the tDate arguments in VelleLor, are separate identifiers and are left alone.

Beyond the files I know about, I need to search the whole project for any remaining ClientTypeId.tBoolean. That includes setters and argument declarations, not only return types. Any file I miss will keep the build broken. I should also confirm that no hand-written code outside the generated proxies uses the old name.

For testing, the first check is that the solution compiles against the intended client library. After that, a test against a live connection should read a boolean property such as Provisorisch, IsSpezialpreis or BlankZSAZ and get back the stored true or false without a cast exception. It should also call one of the Exists class methods with a key that exists and one that does not, and get true and false respectively. Finally, it should open an object through the property-info path so that the registration with the boolean type is actually exercised.